Saving the selected mail from Outlook misbehaves in three ways. With no explorer window open, the user gets a bare "no email" result instead of the warning meant for that case. The save runs on a background thread, though Outlook's objects need to be used on the calling thread. And an ordinary attachment with no content id makes Outlook refuse the property read, which ends the attachment loop, so later attachments are never saved. Staging a mail should save every attachment, on the right thread, and show the proper message when no explorer exists.

In checkEmailItems I fetch the active explorer twice, and only the first result is null-checked. The second call reads CurrentFolder straight away. With no explorer that read throws, and the catch returns "?email=no" before the null test that follows is ever reached. A null-conditional on that second call lets the folder simply stay null, so control reaches the null test and the user sees the warning. The same unguarded pattern sits in GetMailItemToBeUsed and GetCurrentUserInfo, so I'll apply the same guard in both places.

The save work is wrapped in Task.Run, and the caller blocks on Result. This method already waits for the files to be written, so the pool thread gains nothing. It also moves Outlook object access off the calling thread, and it wraps any failure in an AggregateException. I'll keep the body as it is but hold it in a Func<string> and invoke it directly. The return value stays the same, the method still returns only after the files are written, and exceptions reach the catch unwrapped.

The content id read casts GetProperty's result for 0x3712001E to string. For an ordinary attachment Outlook throws, and the surrounding catch then abandons the remaining attachments. Helpers.AddInlineImageToTempDir and the code after it read the same property in the same way. So rather than adding a local try/catch, I'll put a shared helper in Helpers that returns "" on a COMException or a null result. Those callers already skip "" through their `ss != ""` test. I'll catch only COMException so that unrelated failures still surface.

The staging test should select a mail with two attachments, one of which has no content id, and call GetParams("task") from a pool thread. It should pin down that the call returns "?email=single", that the stale file is cleared, and that both brief.txt and memo.txt end up in the temp directory, compared in sorted order.